Readers over a repository revision, such as the read-only selective view, keep their own copy of the revision's state and repeat every query method that the shared reader base already provides. They should be able to hand an existing model state straight to the object store and reuse those queries.

ModelStore now always starts from ModelState.Empty. Both _builder and _snapshot are set from that empty state in their field initializers, so there is no way to seed a store with a state that already exists. Because of that, ReadOnlySelectiveView keeps a private _state and re-implements GetObject, GetOwner, GetOutReferences, GetInReferences, GetElements and the other queries over _state and StateQueries. It probably does this instead of inheriting them from ReaderBase, which presumably works through a ModelStore. My plan is to add an internal constructor that takes a ModelState and sets both the snapshot and the builder from it. The public parameterless constructor will chain to it with ModelState.Empty, so existing callers behave exactly as before. Making the new constructor internal keeps it off the public contract. Copying each object into an empty store would be the other way to seed it, but that means rebuilding a state we already have.

Once this is in place, ReadOnlySelectiveView can derive from ReaderBase, pass in either the whole state or the result of Select, and override only GetRootIdentifiers. I still need to check whether State on ModelStore returns _snapshot untouched right after construction. A test should confirm that a store seeded from a state reports the same objects, owners and references as that state. It should also confirm that the first AddOrUpdate after seeding builds on the seeded content and does not wipe it.